The test-drive offer on the TV panel picks any locked car with equal odds, so expensive cars like the Hovercraft come up as often as cheap ones like the Coupe. Cheaper locked cars should be offered more often, weighted by the inverse of their price, and cars the player already owns must never be offered.

Right now TVPanelDriveCar.OnEnable walks PlayerCar.ksTestableCars and collects each model whose prefab is not unlocked. It declines when that list is empty. Otherwise it draws one with Random.Range, which gives every locked car the same chance. The choice should move into PlayerCar, next to the car data. I want one query for whether any car can be test-driven and one weighted pick that returns the car. Weighting by 1/price is simple and gives the ratios the designers want: a 1,000 Coupe is offered ten times as often as the 10,000 Hovercraft. While I'm in the panel, the WatchVideo and Decline plumbing can move to a shared rewarded-video base class, so the panel only supplies its video location and its finish handler.

The test should unlock CopCar and then toggle the panel 300 times. It should check that CopCar never appears. The Coupe-to-Hovercraft ratio should fall in a loose band, 5 to 20 times, so sampling noise doesn't make it flaky. The order Pickup > IceTruck > Hovercraft should hold. Counting the draws needs a Dictionary, so the test file needs System.Collections.Generic.